In the logger setup code, the two default appenders fetched from LoggingService go into local variables called `fi` and `fi2`. The names say nothing about what they hold, so a reader has to go back to the GetDefaultAppender calls to learn which is the memory appender and which is the console appender. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same appenders are attached to the same three loggers, in the same order, and each repository is still marked as configured.

Right now the code asks LoggingService.GetDefaultAppender for StandardL4NAppenders.Memory and StandardL4NAppenders.Console and stores the results in `fi` and `fi2`. It then casts qvxLogger.Logger, sdkLogger.Logger and logger.Logger to log4net.Repository.Hierarchy.Logger. On each one it adds both appenders, memory first and console second, and sets Repository.Configured to true. Nothing is broken. The only cost is readability: `fi` suggests a file info, and `fi2` tells you nothing. When the same pair of names is used six times, a reader can easily lose track of which output each AddAppender call wires up.

I will rename the locals to memoryAppender and consoleAppender, matching the enum value each one is fetched with. I'm deliberately leaving the rest alone. The three repeated casts could be pulled out into a helper or a loop over the three loggers, and that is tempting. But it would make this pure rename into a structural edit, and the reason for the change is only clarity of naming. The comment above already describes the result correctly ("both default appenders are attached to all three loggers"), so it needs no update.

The variables are method locals, so nothing outside this block can refer to them. Still, I'll check that no later line in the same method uses `fi` or `fi2`, since any leftover reference would fail to compile. There is no new behaviour for a test to pin down. A test could still assert that each of the three loggers ends up with exactly the memory and console appenders and a configured repository, which guards against a mixed-up rename.